Opening the confirm view crashes when some inserted rows are not in the current selection. The code assumes every inserted row is selected, and an unselected one causes an out-of-range row access. Confirmation should work for any selection, flagging as "Inserted" only the selected inserts.

The final pass over inserted rows walks ascendingOrder, a snapshot of _insertedRows.Keys taken before the main loop. For each key it calls _selectedRowList.IndexOf and writes "Inserted" into _confirmData.Rows at that position. The existing comment admits the flaw: a key missing from _selectedRowList gives -1, and Rows[-1] throws. So an unselected insert breaks the whole confirm step. I'll loop over _insertedRows.Keys filtered by _selectedRowList.Contains, so only selected inserts are looked up. Insert keys use the same numbering as _selectedRowList, so no remapping is needed. The other form's confirm code has the same loop over currentInsertedRows with a similar comment, so it gets the same fix.

The earlier loop over _insertedRows branches on keys not in _selectedRowList. I'll make it run in descending key order, probably so that handling a higher position cannot disturb the lower positions still to come. I still need to confirm that against its body. Once the snapshot is no longer used, I should check whether ascendingOrder is still needed. A test should mix selected and unselected inserts, confirm that no exception is thrown, and check that only the selected inserts' confirm rows are flagged.